After the car is parked, the success panel never appears if no ad is ready, for example when offline or before an ad has loaded. The player is stuck on the parking screen. The panel should appear after the usual delay whether or not an ad can be shown.

Right now `timer` builds up, and once it reaches 4 `succestext` is hidden. While `ads` is false, the code tries Unity Ads, then Heyzap, then AdMob. If none is ready, the final else returns. That return skips `ads=true` and `success.SetActive(true)`, so the same check runs again every frame and the panel only shows once some ad is ready. The ad gates the player's progress, which is the bug. I could keep retrying until a timeout, but that needs more state. The simpler fix is to let the no-ad branch fall through and do nothing.

With that change, `ads` gets set and the panel shows on the same frame. One consequence is that there is only one attempt per park. An ad that becomes ready a moment later is not shown for this level, and I accept that. The comment above the check needs updating to say the panel appears either way. A test should park the car with no interstitial ready, wait past 4 s, and assert that the success panel is on. It should drop the old expectation that the panel stays hidden until an ad loads. It should also pin the banner call count at exactly one, so that nothing in this path fires repeatedly.